The folder management data set still carries members nobody uses: the DICTATION table's integer row indexer and the row's read-only WL_FILENAME property. Separately, the grid's FILESPEC column name is declared in more than one place. Both should be cleaned up so that dead code and duplicated names stop drifting apart.

The typed DICTATION table exposes an indexer that casts Rows[index] to DICTATIONRow. The row exposes WL_FILENAME, which reads the column of the same name as a string. Both look unused. Callers look rows up through FindByFILESPEC and read FILESPEC, not WL_FILENAME. Before I delete them, I still need to search the whole project, including any reflection or data-binding by name, to make sure nothing depends on them. I'm only dropping the accessors, not the WL_FILENAME column itself, because the table schema may still need it.

The same cleanup covers GridDragDropController. It keeps a private FILESPEC_COLUMN literal, and I'll point it at WorklistGrid.FILESPEC_COLUMN so there is a single source. That needs the Controls using directive and needs WorklistGrid to expose the constant internally. A build is the main check here. A test of getSelectedFileSpecs should confirm that it still returns only non-empty file specs from the selected rows.